The gems pack entry in the store still reaches the old global controllers for in-app purchases, for the hard-currency economy and for delivering a bought pack through the store view. The game now runs on the framework's module-based services, and the neighbouring store, reset and expansion views already talk to those. This entry should do the same. Price lookup, connect handling, purchase, claiming a free pack and delivering a purchased pack must all behave as before. It must also still tear down cleanly when the scene unloads and the services are already gone.

Today this view resolves its collaborators through `GlobalSingleton<InAppPurchasesController>`, `Singleton<EconomyController>` and `Singleton<StoreView>.Instance.PurchaseGemsPack`. On setup it reads the localized price right away. If the purchases controller is not connected yet, it subscribes to `OnConnect` so the price can be refreshed once. Pressing a paid pack subscribes to `OnInAppPurchaseEnd` before calling `PurchaseProduct`, so a result raised synchronously is not missed. The end handler detaches itself on both success and failure. Free or countdown packs add `HardCurrencyReward` directly and play the explosion effect. `OnDestroy` unsubscribes only when the owning instance still exists.

The need comes from the framework now exposing these services as modules. The sibling views already look them up with `FindObjectOfType<...Module>()`: the economy balance through `EconomyModule.HardCurrency`, and prestige through `PrestigeModule.Controller`. In this file I use `InAppPurchasesModule.Controller` for connect, price and purchase, and `EconomyModule.HardCurrency.Add` in place of `AddHardCurrency`. For delivery, the store view now goes through its `Screen` and works with currency packs rather than gems packs. I look up the matching pack with `CurrencyPacksModule.StoreManager.GetCurrencyPackByKey(_gemsPack.Key)` and pass it to `PurchaseCurrencyPack`, keeping the same effect position. A short comment will note that the pack is matched by key.

The code suggests one alternative: cache the module references in fields at start instead of calling `FindObjectOfType` each time. That would avoid repeated scene searches, but these calls are rare, and they happen on button presses, connect and destroy. Inline lookups keep this file in step with the sibling views. They also avoid holding a reference that may already be destroyed during teardown, which is exactly the case `OnDestroy` cares about. I keep the guard in `OnDestroy` as a null check on the module, mirroring the old `HasInstance`, and update its comment to say that modules, as well as singletons, may be gone.

Some edge cases need care. `GetCurrencyPackByKey` may find nothing if no currency pack shares the gems pack's key. The store's handling of a null pack still needs a look, and a mismatch in the data would otherwise only surface after a successful purchase. `FindObjectOfType` skips inactive objects, so a disabled module would make the destroy-time unsubscribe silently do nothing. That is probably acceptable, since it matches the unload case. The event handlers look the module up again rather than capturing it, so the module must still be present when `OnConnect` or `OnInAppPurchaseEnd` fires. It should be, because that module is the one raising the event. The order of operations stays as it is: subscribe before purchase, detach on both outcomes, and grant gems before the claim starts the cooldown.

Other files need to follow. Any remaining caller of `StoreView.PurchaseGemsPack` or `EconomyController.AddHardCurrency` should probably move too, and the currency pack data needs keys that line up with the gems packs. Those still need checking across the project.

A test should confirm that claiming a free pack raises `EconomyModule.HardCurrency` by exactly `HardCurrencyReward`. On a paid pack, a successful result should deliver the currency pack whose key equals the gems pack's key, and a failure should deliver nothing. After either result the handler should no longer be subscribed, so a second purchase does not deliver twice. The price text should update once on connect, and that handler should then detach. Destroying the view with no `InAppPurchasesModule` or gems controller present should not throw.